The end-to-end test for adding connections from the ribbon also tries to add a connection under a name that is already in use. It expects an error box and expects no new connection or pivot table to appear. That step makes the test longer and more fragile than its main job needs. The test should keep checking everything else it checks today and drop the duplicate-name scenario. That means the prefilled server URL, the generated names and credentials, the ODC file location and contents, the pivot table, the outside-the-pivot message, and the suffixed second connection with its password.

Right now the test builds a first connection and pivot, tries to add a connection at cell (4, 3), then adds a second connection with `AddSales(s, 10, 1)`. It saves the message boxes shown so far into a `boxes` string and clears `s.Boxes`. Then it clicks `buttonAddConnection` at (20, 1) and walks the dialogs. In the `ConnectionInfoForm` it types `first.Name` into `textBoxConnectionName` and presses OK. The last fact packs three results into one string: the workbook's connection count, the pivot count on the active sheet, and whether the single remaining box starts with "There was an error creating the connection". The expected value is "2 2 True". Running the extra dialog sequence means one more server round trip and more UI driving in an already long scenario. It also makes the earlier assertions depend on the boxes having been saved before they were cleared.

I will delete that whole block and the last fact, and take the saved `boxes` out too. With nothing happening after the second `AddSales`, `string.Join("|", s.Boxes)` at the point where the array is built gives the same content `boxes` held before. So the fact stays exactly "Please select a cell outside of the existing pivot table." I could have left the `boxes` variable in place, but it only existed because of the clear that followed it. Keeping it would suggest a dependency that no longer exists.

The expected array drops its final "2 2 True" entry, and the fact array shrinks to match. Everything else stays in the same position, including `facts[1]`, which is still used to pull out the port. The test should still pin down the second connection's `_`-plus-8-character suffix and its password matching the token. Whether duplicate names are still refused is no longer covered here. If that behavior matters, it probably needs its own smaller test. I should check whether one already exists.